The global array that holds item-pack counts is named `Copper`. That name reads like a currency next to `Silver` and `Gold`, but the array only stores pack counts for goods ids 10 to 12. It should be named for what it holds, `CrudeOilPacks`, so reward and shop code is not misread. Totals and saved progress must not change.

When a jewel reward is confirmed here, the code adds `glodCount[Number]` to `Silver` and `mTotalUpgrADE`. It then adds `power_count[Number]` to `Copper[type[Number]]`. Every other writer works the same way: shop, sign-in, day rewards, gift and first-pay packs, new-player rewards. Most of them subtract 10 from a goods id between 10 and 12 and index this array; the gift, first-pay and shop-buy packs and new-player stage 0 use fixed or mID-based indexes. Nothing about it is copper. I rename the field itself in `GlobalGameDate` rather than adding an alias property, so there is one name and every caller moves with it.

The nearby comment should say the index comes from `type`. An out-of-range `type` still throws, as before. I need to check that the save and load code keeps its stored keys, so existing players keep their counts. Comments elsewhere that still say `Copper[...]` need a look too. The tests should switch to the new name and pin the same values, such as 20 after the first sign-in and 10 for the new-player stage.